When "auto_add_quantity_when_sale" is on at the cashier, adding a product with a quantity other than 1 gets merged into an existing row for the same product. That row's quantity then comes out wrong. Merging should only happen for single-unit additions, like it does for the normal add-product action. Any other quantity should get its own row.

Right now MergeSameProduct checks two things before it tries to fold an incoming item into an existing order row. The "auto_add_quantity_when_sale" line setting must not be exactly "0", and master.WeightFlag must not be 1. So any non-weighed item is a merge candidate, whatever quantity it arrives with. The merge path is built around the add-product action, which adds only one unit. That is probably why the merged row ends up with the wrong count when master.Quantity is something else.

The smallest fix is one more guard in the same condition: master.Quantity == 1. A non-1 quantity then falls through and gets a new row, the same way weighed items already do. The alternative is to teach the merge body to add master.Quantity. That would change existing behavior more widely, and I'd have to check how the merge code updates quantity and amounts before going that way. I'm also not sure Quantity holds exact integers, so the equality check should be confirmed for its type. Tests should show that a quantity-1 add still merges, a quantity-2 add creates a separate row, and weighed items and the setting "0" stay unchanged.